The Ajax-style JSON response is malformed when a service method returns something other than an object. Numbers, strings, lists and strings containing a "{" come out broken, so clients cannot parse them. Any return value should produce valid {"d":...} JSON.

Today the response writer special-cases only the literal "null". Every other result is treated as an object: the serialized text goes through the brace-stripping helper and is placed after the __type entry. That helper removes the first "{" it finds anywhere in the text, not just at the start. A list like [{"a":1}] therefore loses a brace from its first element. A string containing "{" loses a character from inside its quotes. A plain number or brace-free string comes back unchanged, but it still lands after the __type entry as if it were an object body, which is probably invalid JSON too.

I fix this in two places. The writer treats any text that does not end with "}" the same way it treats null, writing it directly after the colon. The helper strips the "{" only when it is the very first character, so it cannot cut into a list or a string even if called with one. A serialized string ends in a quote and a list in "]", so the "}" test should separate objects from everything else.

Tests should cover null, an integer, a plain string, a string with "{" inside, a list of objects, and an ordinary object. The object case must keep its __type output unchanged.